The UI blocker's left and bottom panels are sized wrong. The left panel is given the same width as the right panel, and the bottom panel the same height as the top one, so the hole lines up only when it sits at the centre. When the hole is moved off-centre, the panels overlap it or leave gaps. That lets clicks through where they should be blocked, or blocks the control the hole is meant to expose. The four panels should frame the hole exactly wherever it is placed.

Right now blockerL and blockerR both get a width of half the screen width minus holePosition.x minus holeSize.x. blockerU and blockerD both get a height of half the screen height minus holePosition.y minus holeSize.y. That can only be right for one side on each axis. With the hole offset from the centre by holePosition, one side panel has to grow by that offset and the other has to shrink by it. Take the comment's own example: an 800-wide canvas with hole x of 100 and width 50 should give 450 on the left and 250 on the right, not 250 on both. So the fix is to add holePosition.x for the left width and holePosition.y for the bottom height. Right and top stay as they are.

The top and bottom widths are the screen width minus both side widths, so they follow the corrected left width on their own. I'll update the comment to show both results. A test should place a hole off-centre on both axes and check that left plus right plus twice the hole's width equals the canvas width. It should also check the same for the vertical panels and height. A zero position should give equal panels.